The history view's Previous and Next page buttons don't build. They pass their captions to the button helper under a parameter name it probably doesn't accept. The project needs to compile again, and both pager buttons should keep their localized "md.prev" and "md.next" labels.

The pager in HistoryView builds its Prev and Next buttons with a helper call that takes a click handler, a hit size of 28 and a margin. It then passes the localized caption as `tip:`. Other call sites elsewhere are being brought into line with the current helper signatures. OrderList's `GridKit.Press` call, for example, moves from `label:` to `name:`, which suggests the helper's text parameter is now `name`. I don't recall a `tip` parameter on it, so this call probably fails to compile. I'll rename the argument to `name:` and leave the text, sizes and margins as they are.

The renamed argument probably feeds the button's accessible name rather than a hover tooltip. I still need to check that the helper does that with `name`. If it does, screen readers will announce these icon-only buttons as "previous" and "next".

Nothing else changes here. The enabling and fading logic for `pages > 1` and `next != null` stays put. A useful test would build the view and assert that each pager button exposes the localized name.